In the `tomb` method, the loop variable names are confusing. `sor` holds the array of split fields, `sor1` is the line being read, and `sor3` is a single field. This makes the parsing of name and year into `adat` hard to follow. The names should say what each variable actually holds, and behaviour should stay exactly the same.

At present, `tomb` walks over `fajl` line by line. Each line goes through `Split(' ')`, and the fields are placed into `adat`. When `index` is 1, the field goes to column 0. Any other field goes to column 1, and `index` resets to 0, so with extra spaces the last odd field ends up in column 0 and the last even field in column 1. The logic is fine. The problem is the naming: `sor` (line) is used for the field array, while the real line is `sor1` and a single field is `sor3`. I plan to rename them so the line is `sor`, the array is `mezok` and each field is `mezo`. This matches the descriptive Hungarian naming being used elsewhere.

This is a pure rename inside the method. `index`, `index2`, `fajl` and `adat` stay as they are, and so does the existing comment about odd and even fields. No other code refers to these locals. A test only needs to confirm that `adat` holds the same name/year pairs as before, including for lines with extra spaces.